The UI test classes each carry their own copy of the same scaffolding. That includes a long block of using directives, a constructor that builds a private program folder and points FileHelper and DbHelperSQLite at it, and a Dispose that puts the old paths back. Each also has its own reflection helpers for reading private fields and clicking buttons, and the copies have drifted apart. DialogTests, for example, never clears RepIndex or the current sheet. The shared setup and helpers should be written once and used by every test class, so fixes land everywhere and new tests stay short.

Right now MainFormTests implements IDisposable by hand. Its constructor creates a temp folder named "belmetro-main-" plus a GUID and makes a myProjectFile directory under it. It then repoints FileHelper.startupPath, specharPath, DbHelperSQLite.AppDb and RepIndex, calls FirstStart.Prepare as Program.Main does, and nulls the current project and sheet. Dispose restores the three saved paths, nulls the user state again, clears the SQLite pool and deletes the folder. DialogTests does nearly the same, but it saves and restores only startupPath and AppDb and never touches RepIndex or currentSheetModel. WorkAreaJobs10Tests builds its own MDI form, dialog-answering timer and project. Three hand-made variants of one idea is the underlying problem.

I plan to put the common parts in one shared file. It will hold global using directives for the namespaces every test file imports, and a UiTest base with Find, All, Get, Get<T>, Call and Press, all using a single set of binding flags. On top of that sit two bases. HomeFixture does the program-folder setup and teardown. WorkAreaFixture does the opened-project setup. MainFormTests then only needs to inherit HomeFixture, and its local dir field becomes the inherited home. Its Field<T> helper becomes Get<T>, which looks up fields with Public as well as NonPublic, so that widens slightly. Its own Press goes away in favour of the base one. Each class could have kept its own helpers with the flags made consistent, but that is the duplication I'm removing.

HomeFixture uses the fuller MainFormTests version of the teardown, restoring RepIndex and clearing the sheet as well. DialogTests therefore starts restoring RepIndex too, which it never did before. That should only be an improvement, but it needs a look to be sure nothing depended on the leak. One edge needs care. MainFormTests created myProjectFile explicitly, while HomeFixture only sets paths and calls FirstStart.Prepare. NewProject and the New Project test both write into home\myProjectFile. I have to check that Prepare creates that directory, and the template folder the first test asserts on, or the tests will fail on a missing path. The same goes for home itself, which HomeFixture never creates directly.

In MainFormTests the two places that reach into the tree's OnNodeMouseClick by reflection collapse into the existing Click helper, which now goes through Call. The opening helper finds the tree with Find<TreeView> and clicks the sheet's node. As before, Click still wraps the call in Assert.Empty(Dialogs(...)), so the no-dialog assertion stays intact.

Everything else has to follow. DialogTests drops its local Get, Call and Click bodies and keeps Click as a thin wrapper over Press so its call sites stay unchanged. WorkAreaJobs10Tests moves to WorkAreaFixture with a base("工程甲") call. Every test file loses the usings that are now global. The global list includes AxCELL50Lib and System.Reflection, so files that never touched them now see them. That is fine unless a name clash appears, as with Action in DialogTests, which already aliases Action to System.Action.

For verification, no behaviour under test changes, so the existing tests are the check. MainFormTests should still open with its menu bars, find the template folder under home, create 新工程.tbproj under home\myProjectFile, and open a sheet from Recent Projects with no dialog. Running the Data collection in sequence should also show that each fixture leaves the global paths as it found them.